The analytics manager script is hard to read. It uses fully qualified Unity calls and explicit `base.` access where plain inherited calls would do. Its local variables have vague names such as `flag` and `hashtable`. In the purchase handler, the name `payload` holds the outer receipt rather than the payload, and a variable is declared well before it is assigned. There is also a redundant numeric cast. I want the script tidied so the names say what the values are and the noise is gone. The events it sends and the data it reads must stay exactly the same.

Today `Awake` keeps the first instance alive across scene loads and destroys any duplicate. It does this through `UnityEngine.Object.DontDestroyOnLoad(base.gameObject)` and `UnityEngine.Object.Destroy(base.gameObject)`. Since `AnalyticsManager` derives from `MonoBehaviour`, those statics and `gameObject` are inherited, so the plain calls `DontDestroyOnLoad(gameObject)` and `Destroy(gameObject)` resolve to the same members. One thing still needs a look: whether the class or a base declares its own `Destroy`, `DontDestroyOnLoad` or `gameObject` member that would capture the unqualified names. In `TutorialStep`, `flag` records whether the Complete case already sent its design event with the elapsed tutorial time. Calling it `sentWithValue` makes the fallback `if (!sentWithValue)` read as intended. Without it, the branch looks like it might send a second event.

In the game-end method, `score` is passed as `(float)score`. If `score` is an integer, as it probably is, C# converts it to float implicitly and picks the same `NewDesignEvent` overload. The cast adds nothing. If `score` turns out to be a `double`, dropping the cast would either fail to compile or bind to a different overload. So I check its declared type and the overloads before removing the cast. In `InAppPurchase`, the first decoded table is the receipt, yet it is called `payload`, and the decoded `Payload` string is then called `hashtable`. I rename them to `receipt` and `payload` so they match the comment above them. I also declare `cartData` where it is assigned. The keys read (`Payload`, `json`, `signature`) and the arguments to `NewBusinessEventGooglePlay` stay the same.

I limit this to renames and dropping redundancy rather than reshaping the logic. For example, I could restructure the tutorial switch to call `NewDesignEvent` directly in each branch and remove the flag. That would change the control flow of a method that other steps may rely on, and the goal here is readability with identical behaviour. Nothing else in the project should need to change, because the public signatures stay the same and only locals are renamed.

A test, or a quick check in play mode, should confirm three things. First, a second manager instance is still destroyed while the first survives a scene change. Second, the Complete tutorial step sends exactly one event carrying the elapsed time, and every other step sends exactly one event without a value. Third, the game-end event carries the same numeric score as before.